When the API returns an error, building the exception fails whenever the error body arrives as a non-seekable HTTP response stream, so callers see a stream exception instead of the server's error code and message. Error responses should be parsed into the proper exception whether or not the stream supports seeking.

Right now buildException unconditionally sets istream.Position = 0 before handing the stream to DataContractJsonSerializer to read an ErrorExceptionDesc. A network response stream usually reports CanSeek as false, and setting Position on such a stream throws NotSupportedException. The real error code and message are then lost behind that exception. The rewind only makes sense for buffered, seekable streams whose body may already have been read. So I'll guard the reset with istream.CanSeek: a seekable stream still goes back to byte zero, and a forward-only stream is read from wherever it currently is, which for a fresh error stream is the start. Wrapping the stream in a MemoryStream copy would also work, but it adds a copy for no gain when the body is read once anyway.

One thing to keep in mind is that if some caller has already partly read a non-seekable stream, the parse will now fail on the JSON instead of on the rewind. That is worth checking in the callers. Tests should cover two cases. A non-seekable stream holding a JSON error body should produce the right error code and message. A seekable stream that was already read to the end should still be rewound and parsed.